The league offer is meant to reach a player only through the league flow, but the routine that starts offers for unlocked types also starts it as soon as its type is unlocked. It should be left out of that routine, while every other unlocked offer still starts as before.

UpdateOffers walks Definitions.OfferDefs and starts each offer whose OfferType is in State.UnlockedTypes and which is not already in State.Offers. Nothing there tells the league offer apart from the rest. So once its type is unlocked, the player gets the league offer at the wrong moment, ahead of AddLagueOffer, which is supposed to be the only thing that grants it. The simplest fix is to skip the definition whose Id equals the league offer's id (LeagueOfferId) in the same guard that already checks unlock and existence. I will also update the doc comment to say so. I prefer this to locking the league type out of UnlockedTypes, because that could affect other offers of the same type.

The skip only stops UpdateOffers from adding the offer. It does not remove a league offer that a player already holds, and the existing-offer check still stops duplicates. Whether AddLagueOffer depends on UpdateOffers in any way still needs a look. A test should pin down three things: with the league type unlocked, UpdateOffers adds no league offer; AddLagueOffer does add it; other unlocked offers are still started.